Three frame builders in the deprecated access-controller payload code misbehave. The DeleteAllHolidays frame is labelled "DeleteTimeZone", which confuses anyone reading logs or matching payloads by name. A password below 1000, such as 123, makes the door-parameters builder throw instead of sending a frame. The time-sync frame reads the clock once per field, so a frame built as a second or minute rolls over can carry a mixed, wrong time. The holiday frame should carry its own label, short passwords should be accepted and treated as if zero-padded to four digits, and the sync frame should reflect a single moment.

Right now the holiday-delete builder computes its checksum and returns a Payload named "DeleteTimeZone". A comment there admits the frame really carries DeleteAllHolidays. The name is only a label, but callers and logs that key on it cannot tell a holiday wipe from a time-zone delete. I'll change the label to "DeleteHolidays" and drop the comment, because it only existed to explain the mismatch. Other code may compare against the old string, so that still needs a look.

The password handling calls password.ToString() and takes Substring(0, 2) and Substring(2, 2). That breaks once the number has fewer than four digits, and the comment says as much. Formatting with "D4" pads on the left with zeros, so 123 becomes "0123" and is sent as 0x01 0x23. Padding on the left fits the existing rule that the decimal digits are re-read as hex, and values of four digits or more come out exactly as before. For longer values only the first four digits are used, as now. Quirks like 1289 giving 0x89 don't change, and negative values still take the FF FF branch. The lift controller's duress-password path uses the same substring code and has to get the same fix. Its comment should also lose the claim that four digits are required.

The SyncTime builder reads DateTime.Now separately for Second, Minute, Hour, DayOfWeek, Day, Month and Year. Near 23:59:59 on the last day of a month that can produce a time that never existed. I'll capture DateTime now once and read every field from it. I'd rather not add a clock abstraction here: the class is already marked deprecated, and a single local is enough to make the frame consistent. The Sunday-as-1 day-of-week mapping and the year-minus-2000 offset stay the same. The lift controller's time frame has the same per-field reads and needs the same local capture.

Tests should check that the holiday frame's name is "DeleteHolidays". They should check that passwords 123 and 0 give 0x01 0x23 and 0x00 0x00 without throwing, and that 1234 still gives 0x12 0x34. The clock fix is hard to pin down without injecting time. A reasonable check is that the sync frame's date fields decode to a valid DateTime close to the current time.